Splitting stacks with right click loses items. When shift and right click sends half a stack to another slot and not all of it fits, the leftover replaces the half that stayed behind instead of joining it. When alt and right click pulls half a slot into a dragged stack, the slot loses its item even though half is still there. Both splits should keep every item.

The shift split moves half of the hovered stack toward another slot. Whatever does not fit (`its`) goes back into the source slot by setting `inventorysize[cinvtype, cinvslot] = its`, which throws away the half that never left. It should add to it. The alt pull has two faults. It adds half the slot to `dragitemsize` and halves the slot, but then sets `inventory[cinvtype, cinvslot]` to 0 every time. That leaves a nonzero size with no item. The item should be cleared only when the halved size reaches zero. And when `dragitemsize` goes past `maxstacksize[dragitem]`, the overflow replaces the slot's size when it should add to the half still there.

I'll fix these in place rather than rework the split logic. Each is a single wrong assignment. The edge cases are a one-item slot, where halving gives zero and the item should go, and overflow landing on a slot that was just emptied, where the item is written back. The test should use a target that is almost full so some of the moved half comes back, and check that the source ends with the stayed half plus the returned items. It should then drag a stack, alt-right-click a slot, and check the dragged size and that the slot still holds its item with the remaining count.